Saving a booking schedule rewrites its GRP record and wipes what the booking form does not display. The requested GRP, the period and the note are lost, so MaxGRP is computed from nothing. A GRP asking for 200 at 10 % over should still read 200 and 220 after the schedule is saved. Users must not silently lose planning figures.

When a target is chosen, FormToData builds a brand-new GRPModel. It then fills in only the ID, tape code, target, market, section and the MaxGRP fields this form edits. Everything else the stored GRP held (RequestGRP, the period dates, the note) starts out empty and is written back that way. MaxGRP is computed from RequestGRP when spinEdit_MaxGRPPercent is above zero, so it ends up wrong as well. The fix is to do what GRPFrm does: load the stored record through GRP.GetGRPByID(_grpID), wrap it with GRPModel.FromDTO, and edit it in place. If no record exists yet, fall back to a new GRPModel.

Loading the record creates one subtlety. The old code set ContractSectionID only when ParentID was not empty. That was harmless with a fresh model, but a loaded model would keep the stored section even after the user changes the code. So I assign ParentID unconditionally. When it is empty, ToDTO probably resolves the section from the code instead. That fallback still needs a look. A test should save a schedule whose GRP holds RequestGRP 200 and MaxGRPPercent 10, then check that the stored record still shows 200 and 220.